A few chart-handling paths misbehave. Save As reports success whenever the dialog is confirmed, so callers that check the result carry on as if the file was saved even when nothing was written. Pie draw-style settings select the chart area by series index rather than using the single chart area every series shares, which probably breaks charts with more than one series. When a series has no x values, the default 1, 2, 3… sequence is built from and written into the first series instead of the series being loaded. Each of these should act on what actually happened and on the correct series.

In menuItemFileSaveAs_Click, retVal is set to 0 at the end of the DialogResult.OK branch, no matter what happens inside it. The comment there even says that 0 only means the dialog was confirmed and that SaveChartXML shows its own message on failure. So saveAsRetVal gives 0 when the file name has none of the expected endings, or when the chart file cannot be written. Any caller that relies on it, probably a save-before-close prompt, then goes ahead as if the data was saved. I want 0 to mean the file was written. I set retVal to 0 on entering the OK branch and to 1 in the two failure branches: the inner one where the chart file is not written (FileName and valuechanged stay as they are) and the outer one where the name is not recognised. lastOpenFolder still updates whenever the dialog is confirmed. I also bring the summary comment in line with this.

In the series drawing loop, the pie-style block sets Area3DStyle.Enable3D on pChart.ChartAreas[ictr], with ictr being the series index. Every series sits in one chart area, so any series after the first points at an area that probably does not exist and throws, or at best sets the wrong area. I index ChartAreas[0] in both branches. That keeps the existing rule that non-Default pie styles switch 3D off. The catch is that the last series processed decides the area's 3D setting, which this loop did not do before, and I note in the comment that all series share the one area.

In the x-value default, when ctrXValue is 0 the loop bounds itself by ymIndex[0] and writes xValue[0, i_pos]. This is wrong for any pSeq other than 0: the current series gets no x values, and the first row is overwritten using the wrong count. Both places should use pSeq.

Tests should cover three things. Save As must return 1 for an unrecognised ending and for a write failure, and 0 only after a successful write. A pie chart with two or more series must render without an index error. Loading data where a second series lacks x values must give that series 1…n based on its own point count, and leave series 0 alone.